After approving or declining credit notes, going back to the credit note approval list still shows the processed entries, even though the server already reports them as approved ("A") or declined ("D"). Processed items should drop out of the list so approvers only see what still needs action.

In the approval view model, DeleteItem finds the item by approvalId and calls OnEditItem(null, toBeDeletedItem). The comment there says passing null is how the entry is removed. That no longer holds: the processed entry stays in Items. OnEditItem probably now picks its behaviour from an action argument rather than from a null item. I will pass the remove action, 1, explicitly instead of relying on null. I still need to check OnEditItem's signature and the meaning of each action value, and whether other callers pass null the same way.

The existing test approves one credit note and declines another, then checks the statuses through the API. I will extend it to go back to CreditNoteApprovalPage and wait until no row in the view model's Items matches either id through OrderDetails.Id. The wait also has to tolerate null entries while the list is updating.